When star centring ends with the star still outside the target radius, the result always says the move limit was reached. That is wrong when the loop stopped early because it stalled or the offset came out zero. Callers need an outcome that simply says centring did not converge.

After the loop, the method checks whether the current centroid's distance from the frame centre is within targetR. If it is, the result is Centred. If not, the result is MaxMoves. The comment admits that a stall, where the stall counter reaches 3, and a zero-offset break both land on this same return. So MaxMoves is reported even when the move budget is not used up. That points anyone reading logs or the UI at the wrong cause. I could track which exit fired and add a separate outcome for each one. But the caller mostly needs to know that the star is not centred, and one general outcome keeps the change small. So this return will report NotConverged for every non-centred exit.

The enum needs that member. Every switch, log message and display string that matches on MaxMoves needs a look, and so does any serialised form of the outcome. Tests should cover three cases. A stall with the star outside targetR must give NotConverged. A run that ends inside targetR must still give Centred. A run that uses up its moves must also give NotConverged, with the move count and learned state unchanged.